Since the move to the newer ReactiveUI primitives, `RxSchedulers.MainThreadScheduler` and `TaskpoolScheduler` hand out sequencers rather than System.Reactive schedulers. Code that passes them to `Observable.Interval`, `Scheduler.Schedule`, DynamicData's `EnsureIndex`, or helpers that expect an `IScheduler` no longer compiles. Those call sites need a straightforward way to keep running work on the main thread or the task pool, with cancellation still working.

The internal `ReactiveUiExtensions` class already bridges a few calls to the sequencer world, such as `SubscribeOn(ISequencer)` forwarding to `RxLinq`. It has nothing yet for handing a sequencer to APIs that only take an `IScheduler`. I could rewrite every caller against sequencer-native operators. But `Observable.Interval` and the DynamicData helpers have no such overloads, so a small adapter is less churn. Each caller then just appends `.AsScheduler()`. I'll subclass `LocalScheduler` so I only implement the state/dueTime overload and get `Now` and the other overloads for free. I'll also add `Schedule` forwarding extensions on `ISequencer` so plain `Action` scheduling resolves directly.

The adapter wraps the user action's disposable in a `SingleAssignmentDisposable`. It schedules on the sequencer with `Scheduler.Normalize(dueTime)` so negative delays become zero. It returns a `CompositeDisposable` of the sequencer handle plus that slot. One edge case is disposal racing execution: the callback checks `IsDisposed` before running, so cancelled work does not start. If cancellation happens after the action returns, disposing the slot tears down whatever the action produced. That matters for the recursive scheduling `Observable.Interval` performs.

Tests should check that:
- an interval on the adapted scheduler ticks and stops after disposal;
- a negative due time still runs;
- disposing before the due time prevents the action from running at all.